In this listing window, F6 and Escape fire the select and exit actions even when those buttons are disabled or hidden, which bypasses the UI's own restrictions. Also, when this listing's own tab closes, it stays subscribed to tab-close notifications and keeps reacting to them afterward.

The key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape without looking at the buttons' state. So a window that hides or disables those buttons, say when it is opened without a selection context, can still be driven through the keyboard. I'll make each shortcut require that its button IsEnabled and IsVisible, which mirrors what a mouse user can actually click. I'm leaving F5 alone for now, though BtnCadastrar probably deserves the same check later. If the guard fails, control falls through to the final else and e.Handled becomes false, so the key goes on to other handlers.

AoFecharUmaAba is hooked to PantherTabs.Instancia.AoFecharUmaAba, and nothing unhooks it. Once this listing's tab closes, the singleton keeps a reference to a dead window and keeps invoking it. When the closing tab's Texto equals AbaUuid, I'll unsubscribe and return right away instead of running the refresh logic. A test should confirm that disabled or hidden buttons ignore their keys, and that closing the own tab removes the handler.